The communication code carries noise that makes it harder to read and produces compiler and analyzer warnings. Imports that are never used linger at the top of files. The mediator casts its `Communicator` to `SerialCommunicator` on almost every line, including for members it could use directly. A few other spots use redundant casts, magic values or unclear names. I want this tidied so that warnings drop and intent is clearer, with no change in how the serial link opens, closes, reconnects or is configured.

In the mediator, every access to `Communicator` goes through a cast to `SerialCommunicator`. That includes `Close()` in the shutdown path and `ReConnect()` when `Adapter.IsOpen` is false. It also includes setting `RoutingXmlPath`, `MyAddress` and `MyNetWorAddress` from `Setting.GetConfiguration`. Those five members should be declared on the base `Communicator` type, so the cast is only noise there. I will confirm that for each one before dropping it. The `using System.Data.SqlClient` import appears to be unused, so it can go.

The main risk is dispatch. If `Close` or `ReConnect` is virtual and overridden in `SerialCommunicator`, calling it through the base reference still reaches the serial implementation. If the serial class hides a base member with `new`, dropping the cast quietly switches to the base version. I need to check that for each member, and for the three properties too, in case they are redeclared. I keep the cast for `Adapter`, `DataBits`, `Parity`, `StopBit`, `OnDataReceived` and `Connect`. Those probably need the serial type, or at least need a look before I touch them, and this pass is not the place to restructure the hierarchy.

The same tidy-up runs through related files. It drops redundant `(byte)` casts in bit masks and removes unused usings. It uses `Timeout.Infinite` in place of `-1` for the one-shot timer, marks `HeaderList` with `new`, and renames loop variables in `Route` removal. None of these should change behaviour. A test should pin down that shutdown still closes the port and that an initialised mediator with a closed adapter still reconnects. It should also check that the routing path and both addresses still reach the communicator from configuration.